The registry helpers that read and save the current user's logon details keep the CurrentUser root key in a variable called rkLM. That name suggests LocalMachine, so anyone reading the code could think the credentials go to a machine-wide location. Rename it so the name matches the hive it holds. Behaviour must not change, because existing saved values still have to load.

Both the read method and SaveCurrentUserLogonDetailsToRegistry open Microsoft.Win32.Registry.CurrentUser inside a using block and store it as rkLM. Each then builds "{subKey}\enc" and uses OpenSubKey or CreateSubKey on that key. Read as "LM", the name points to LocalMachine, which is wrong. It is the same kind of mismatch as the form-template check, where a variable called nameExists held the result of IsFormTemplateNameAvailable. That one is being cleaned up as well, so it makes sense to fix this one now too. I'll rename the variable to rkCU, which fits the rkUserId naming next to it. Renaming only keeps the change small and leaves the stored data alone. I'm not taking the chance to change the hive, the key path, or the encryption, because saved entries in existing user profiles must stay readable.

The variable is local to each using block, so I only need to update where it is opened and the one OpenSubKey or CreateSubKey call in each method. Nothing outside these methods refers to it. The save method is already marked Obsolete in favour of the Encryption class, and I'm leaving that attribute as it is. No new behavioural test is needed. A round-trip test would guard against regressions: save the details with the save method, then read them back with the load method under the same subKey, and check that userId and password come back unchanged.